Several menu behaviours are wrong. When the rate-me popup is due, only a log line appears and the player sees nothing. If a high-score page fails to load, the next scroll skips it for good. A daily run starts with whatever props were picked for the last normal game. The day-six daily gift overwrites the stored King of Fright uses instead of adding three. Claiming the free daily VIP bag also flips the global VIP switch. Each of these should do what the player expects, and saved counts should never be lost.

Working through MenuScreenController, I find five separate faults. In the rate-me branch the code only logs "Rate me popup time!!!", so the player sees nothing. The overlay is what should appear, so I'll activate rateAppOverlay there. I should check that the field is assigned in the scene. In StartLoadHighScore, `page++` runs right after the request is sent. The doc comment even says that a failed page gets skipped. I'll move the increment into LoadHighScoreCallback under `success`, so a failure asks for the same page again. highScoreLoading is still set before the two-frame wait, so scrolling can't start a second request while the first is waiting. The doc comment needs rewriting to match.

For the daily run, StartGameDaily sets the mode and loads level 1 but leaves the StartGameBuyProps flags (isScore, isRandom, isFright, isShield) as they were. A prop chosen for an earlier normal run would carry into the daily run. I'll clear all four before loading. In the day-six gift branch, `SetInt("KingOfFrightNum", 3)` replaces any unused balance. I want it to add three to the stored value. That alone would double count, though. The fright purchase in StartGameBuyProps folds KingOfFrightNum into kingCount but never resets it, so the old uses would be counted twice. That code also has to set KingOfFrightNum to 0 after folding. FrightProAction reads the key with an offset of 25, and I should probably confirm it agrees with an accumulating value.

In BuyVIPClick, `StaticData.quanju` is flipped first. The daily-grant branch then returns, so merely claiming the bag toggles the global activation switch. Its comment also admits All[10] depends on the flip. I'll move the flip below the daily-grant return. Then it only happens on the purchase path, where All[10] is still set only while quanju is true after the flip. This is a smaller change than adding state to undo the flip inside the grant branch.

Tests should pin down several things. The day-five gift index (the sixth day) with an existing KingOfFrightNum of 2 should leave 5. Buying one of each prop with kingCount at 2 and KingOfFrightNum at 3 should show 5 before the purchase. After it, kingCount should be 6 and KingOfFrightNum 0, with the kingNum label showing "6". Claiming the VIP bag should leave quanju false. I also want the menu tests to share one save location, because a second start has to find the first start's save. A failed high-score fetch that retries the same page is worth covering if the service can be made to fail. So is a daily run starting with no props.